The detect settings page does not refresh when the settings module reloads device data. The module is moving to a bindable load flag on each settings page. The system, record and video pages are getting it too, but this page has nothing to bind to, so its sub-pages keep showing stale values. The shared setup enums and result codes it uses are also being renamed, so the page no longer builds. I want the page to reload its current sub-page whenever that flag changes, the same way the other settings pages do. It should build against the renamed enums with its menu handling unchanged.

Today the view has no public, bindable way for the setup module to ask it to reload. It works through a single live instance and static entry points, and `IsSelfSetupMenu` asks `DeviceSetupModule` whether the current menu falls in the detect range. The method that probably handles device info is the one that sets the close and save buttons and returns early when the menu is the sentinel. Otherwise it calls `InitView` and `InitViewUI`, then initialises the sensitivity and week grids for motion and sound, and the week grid for IO and auto track. That refresh logic already exists. It just has no trigger that the module can bind to.

I'll add a `LoadOldDataType` bool dependency property that defaults to false. Its change callback casts the sender to `DetectSettingsView` and forwards to `HandleDeviceInfos(objSender, e)`. I'll wrap that in the usual try/catch with `ExceptionHelper.ExceptionParser`. I could have hooked an event on `DeviceSetupModule` or had the module call a static entry point directly. But the system, record and video views are getting the same property in the same form, and a dependency property lets the module bind to it from XAML. Keeping all four pages identical matters more than saving a few lines here.

There are edge cases to watch. A `PropertyMetadata` callback fires only on a real value change. Setting false while the value is already false does nothing, so the module has to toggle the flag, not assign the same value again. If the current menu is not one of this page's menus, `IsSelfSetupMenu` leaves the sentinel in place and the handler returns before touching any child view. That keeps a toggle aimed at another page harmless. The `as` cast with `?.` means a wrong sender type is simply ignored.

The rest of the work follows the enum renames made elsewhere:
- `AiSetup` becomes `SmartDetect`, `Intelligent_Ai_Follow` becomes `AutoTrack`, and `MotionDetectSetup` and `SoundAlarmSetup` become `MotionDetect` and `SoundDetect`.
- The two IO menus become `IODetect` and `IODetectEx`. `PIR_Setup`, `AlarmLinkage_ManagerSetup`, `AlarmPushSetup` and `LowPowerDevMacSetup` become `PIRArea`, `AlarmLinkage`, `AlarmPush` and `LowPowerDevMac`.
- The range bounds become `DetectorSetting` and `DetectorSetting_End`, and the sentinel `Starter` becomes `None`.
- Outside the menu enum, `SetConfigInfos` becomes `SaveConfig` and `GetSetDeviceConfig` becomes `SetupTask`. The error codes move to `ALVOVIA_RESULT.IVY_RESULT_SUCCESS` and `IVY_RESULT_OPT_ERROR`. The low-power check compares against `DevKitType.LowPower`.

The mapping has to stay one to one. Both IO menus still reach `IODetectGrid`, and in `HandleSettings` the menu value is still passed through to tell them apart. Save-time handling of the week panel still covers only motion, sound, alarm IO and auto track. I still need to confirm that the new range bounds enclose exactly the same members as the old ones.

Other pieces have to change alongside this. The setup module's XAML or code needs to bind or set the new flag on each page, which lives outside this file. The remaining pages and any other users of the old enum names must move to the new names as well.

A test should pin down four things. Toggling the flag with a detect menu selected re-runs initialisation for that sub-page, for example the motion sensitivity and week grid. Toggling it with a menu outside the detect range leaves the child views untouched. A failed setting still produces exactly one notification under `SetupTask`: the text message if there is one, otherwise the SDK error. And a device reporting `DevKitType.LowPower` still routes motion detect to the activity detect view.